Error messages for missing or oversized media files are built by tacking the file path onto the end of a localized string. That breaks for languages where the path belongs elsewhere in the sentence. The "too large" messages are also unhelpful: they say only that the file is too large, with no actual dimensions and no allowed maximum, and one of them omits the file name entirely. The "file not found" and "file too large" messages should be fully localizable templates, and the size error should name the file, give its width and height, and state the maximum graphics dimensions.

Right now the missing-file checks in the image, audio and video validation paths build their text as the "FileNotFound" resource plus a space plus the full path. The pixel-count check and the branch where a video player isn't allowed both use "FileTooLarge" plus a space plus the path. The simple dimension check against MaxGraphicsWidth and MaxGraphicsHeight returns the bare "FileTooLarge" string with nothing appended. Meanwhile "ErrorReadingFile" in the same area already goes through string.Format with the path. So the code mixes two conventions, and appending by concatenation fixes word order for every language.

I'll bring these in line with the ErrorReadingFile pattern. FileNotFound gets a single argument, the full path, so the user can still see where the app looked. FileTooLarge gets five: the bare file name from Path.GetFileName, the actual width and height, and MaxGraphicsWidth and MaxGraphicsHeight. I'm using the same argument order at all three call sites, because one resource string has to work for all of them. In the pixel-count case the failing limit is really MaxImagePixels, not the graphics maximums, so the wording of the resource needs to make sense in both cases. I'll give that case a look when I edit the text.

Every culture's resource file has to change too. FileNotFound needs a {0} placeholder, and FileTooLarge needs {0} through {4}. A translation that still uses the old plain text would silently drop the details. One with a stray brace would throw a FormatException at runtime, so I need to check every culture's resource file for stray braces. Tests should check that each error path yields a message containing the path or file name, and that the dimensions and limits appear in the too-large case. A resource-level test should confirm each culture's FileTooLarge formats cleanly with five arguments.